The level-intro coroutines in LevelStart store the result of Instantiate in local variables that are never read. One of them also reads the boy's rotation through a redundant double transform lookup. This produces compiler warnings and misleading code. Clean these spots up so the spawning behaves exactly as it does now.

The coroutines level6Video, level13Video and level15Video wait a while, spawn a replacement character at the old one's position and rotation, and then destroy the original. The clone goes into locals named particles or pieces, and nothing uses them afterward. The names also suggest effects rather than characters. level6Video reads the rotation as boy.transform.transform.rotation. That resolves to the same transform, so it is just noise. I'll discard the return value and use boy.transform.rotation directly. I won't rename the locals, because keeping an unread variable would still trigger the unused-variable warning.

This is part of a broader tidy-up. Elsewhere, Vector3 copies of transform.position or contact.point are passed straight through in Shooter, AnimalController, PlayerDeath and FightController. Those other files do read their clones to reparent them, so they keep their locals. In LevelStart the position, rotation and timing stay identical. A check should confirm that the man or boy still appears where the original stood, facing the same way, after the same delays, and that the wolf's materials still change in level 6.